The maneken data provider cannot be created a second time in the same actor system. It registers its parser at system level under a fixed name, so once a provider stops, a new one fails to start. A read that carries several complete frames also publishes only the first of them, and the rest are lost. Finally, a reconnect attempt that is superseded by a newer one can still fire its old callback. Providers should be recreatable, every frame should be published, and stale attempts should end without reporting.

At present the constructor creates the parser with Context.System.ActorOf under the name "parser", so the parser outlives the provider and the name stays taken. Any provider made after the first one fails at construction. If I create the parser through Context.ActorOf instead, it becomes the provider's child. It then stops with the provider, and a new provider can reuse the name. The data handler publishes HardwareState and then blocks on parser.Ask(...).Result. An Ask takes only one reply, yet the parser answers once per complete frame. Any further replies from a multi-frame read go nowhere, and the blocking call also stalls the actor's mailbox. So I will switch to parser.Tell(s) and handle ManekensDataMessage in its own Receive. Every reply then lands there, and the existing rule still applies: an empty Data leaves the state unchanged.

TryProvide starts a Task.Run that polls currentState every 100 ms and then invokes lastcallback. That task reads actor fields from a pool thread, and it reads lastcallback at the moment it fires. When a second attempt replaces the listener, the first task keeps waiting, and later it reports with the newer callback. I will capture the listener and the callback when the task starts, and mark currentListener and currentState volatile so the pool thread sees updates. The loop should end when the listener no longer equals the captured one. It should report only when it saw a non-null state, and it should use the state it read, not a second read of the field.

The listener actors are also changing so they stop themselves and let PostStop tell the parent. The provider's handling of "listener closed" still needs checking against that. For tests, one should stop a provider, create a fresh one, send two concatenated frames, and check that both messages get published with their distinct values. Another should check that a hub dropping the link comes back as a Failed reconnect.